The pitch is being reworked so both teams start in mirrored positions and shoot from the far edge columns. The grid grows from 54 to 58 cells, so the old cell numbers no longer mean the same places. The tutorial tests still click the old cells: the spot beside player 6 after the duel, the pass target and the shot cell. The tutorial must still play through on the new board. The learner moves, receives a pass, wins the duel, carries the ball to a shot cell, scores for team 1 and returns to the menu. The tests should prove this.

Right now the tutorial script has player 6 go from 10 to 9, and the carrier on 8 passes to it. Player 5 then wins the challenge and steps to cell 15 beside it. From there the goal test clicks 15, passes to player 9 on cell 43, moves it one step to the shot cell 38 and shoots. Those numbers come from the old grid. On the reworked board, cell 15 is probably no longer the free neighbour of 9 that the duel winner should take. Player 9 no longer stands on 43 beside a shot cell, and 38 is not a shot cell at all. The new shot cells sit in the edge column. So the script and the assertions on cell 15 have to move to the new indices: the winner goes to 16, the pass goes to player 7 on 25, and the shot is taken from 46.

Cell 25 is several steps from 46. A single move will not do, so I build the route 25, 33, 41, 40, 39, 46 with the shared `SoccerTests.Walk` helper. That helper emits a select-then-target click and a wait for each step. I use it instead of hand-writing each pair of clicks because the soccer tests now need the same multi-step walks, and one helper keeps the click pattern consistent across them. After the walk, the script clicks 46 and presses BallButtonTop as before. The soccer shot test places team 0's moves between two walks because it runs out of actions. I still need to check that the tutorial's turn rules let this walk run without that break. If the test stalls, that is where to look.

The tests should still pin down the same behaviour. After the duel, player 5 is on 16 and carries the ball, and player 6 stays on 9. After the shot, the goal message and ScoreB0 show while ScoreA0 does not. After the 5.5-second wait, the Menu level loads.